The log-file helper carries small readability and warning problems. An empty catch around the log submission declares an exception variable it never uses, and the file-reading loop uses a vague name for its byte count. Tidy both without changing behaviour, to keep builds free of unused-variable warnings.

Around sumbLogFileImpl() the code catches Exception into a variable named errrr and then does nothing with it. The compiler flags that as an unused local. The handler is meant to swallow the failure so that _sumbLogFile is still reset to false afterwards. So the simplest fix that keeps that flow is to catch the type without binding a name. I am not adding logging here, because that would change what happens when submission fails, and this is meant to be a cleanup only.

In the read loop, the count returned by fileStream.Read is called num. Renaming it to read makes the break on read <= 0 and the memoryStream.Write call clearer. The 128 * 1024 buffer and the loop logic stay exactly as they are. The same kind of naming cleanup is happening in neighbouring helpers such as strParamsFormat and SaveZipToStorage. No caller depends on local names, so nothing else needs to change. A test should confirm that a failing submission still clears _sumbLogFile, and that the log bytes read match the file contents.